The analytics code uses vague local names like `obj`, which make it harder to read and review. The variable holding the looked-up analytics record in the block loop should have a name that says what it holds. Behaviour must not change.

In the loop over `blocks`, each block name goes to `analyticsDataLookup.LookupRecord` with `additionalParameters`. The result is kept in a local called `obj`, is skipped when null, and is otherwise added to the nested container under the last key part. The name `obj` only repeats the declared type and says nothing about the value. Calling it `record` matches the lookup method and reads better in the `container.Add` call. I'm keeping the declared type as `object` because the type isn't what's unclear.

This is a rename only, so the null check still skips missing records and `Add` still throws when two blocks end at the same key. Related analytics and config code gets the same naming cleanup elsewhere. No new test is needed. Existing tests that cover event building, including the duplicate-key throw, should still pass unchanged.